Potions and gambled equipment need end-to-end coverage. A health potion used from a hero's item view should heal half the life of the hero's level, taken from the potion's table row. The heal must show both on the hero in the village and in the server's record of him. Nothing today proves this for a hero who is actually hurt, which is the only case where healing matters. Separately, a piece won at the gamble is only checked for its id and name. It should also be shown to carry its table row's properties, such as hero DPS, the way the server made it.

The item tests already cover the gamble flow. They wait for the inventory to grow by one and for `ViewGamble._equipmentInfo` to clear, then assert that the server's `EquipmentInfoList` holds the rolled id and name and that `UntreatedEquips` is empty. That proves a piece exists but not that it is a real piece. If its stats came through as defaults, the test would still pass. I want to look up the stored `EquipmentInfo` in `role.InvetoryManager` and compare its `HeroDps` with `EquipPropertyData.GetPropertyByKeyName` for the rolled name. I also want to assert that the value is above zero, so that a zero on both sides cannot pass by accident.

The potion needs a new test, and the hard part is getting a hurt hero. A hero at full life shows nothing, because any heal would be clipped at the maximum. The honest way to hurt him is a battle. I take the hero's life at home, press `btnAttack`, and then press the stage button. Once `ui_002` is inited, I select the hero and drop him with the drag callback. Then I run frames until `dropedHero.HP` falls below half his life. Surrendering with `OnSurrenderConfirm(0)` ends the battle. I then wait until the server's `HeroInfoList[0].Life` is also below half, so the hurt is recorded rather than only local.

The end report plays its stars before continue leads home, so I run a fixed 200 frames before clicking `btnContinue`. I assert that the click lands. After `ui_001` is inited again, I read the hero afresh, because the scene was rebuilt. I take his hurt life from the server record rather than trusting the client.

I drive the potion through the real view, `ViewHeroItemUse.OpenView` followed by its use button, not by calling a manager directly. The player path is what matters here. I wait until the bag's count of the potion reaches 1 and `MsgTools` is no longer waiting, which means the server has answered. That count assumes the player starts with two potions; I should confirm that against the boot data. Since the table's parameter is the fraction of level life, the server record should equal exactly hurt plus half of life. Hurt is below half, so the sum stays under full life and no cap interferes.

On the client side I only assert that `hero.HP` is at least that sum. The hero may regain some life on his own between frames, and an exact equality would be fragile there. Both tests depend on the boot data matching this meaning. The potion row's parameter has to be a fraction rather than a flat amount, and the equipment rows need non-zero DPS. I will check that the table generator provides both.